When an AlphaChenger is disabled and then re-enabled, it starts a new looping fade on its material without stopping the old one. The old tween keeps running forever, so tweens pile up and fight over the alpha. Re-enabling should leave exactly one fade running on the material.

AlphaChenger stores its tween in `t` and creates it in StartLerp with `mat.DOColor(c, Duration).SetLoops(-1, LoopType.Yoyo)`. The loop count is -1, so the tween never finishes by itself. StartLerp probably runs again on each enable. Each call overwrites `t`, and the earlier infinite tween is left running on the same material. Cycling `enabled` off and on therefore leaves two tweens driving `mat.color`. The fix I want is to call `t.Kill()` at the top of StartLerp, before the new tween is assigned. That drops whatever was running, no matter which path led to the restart. I still need to check that `Kill()` is harmless when `t` is null or already dead on the first call.

In the existing fade test in SmallBehaviourTests, I keep the return value of `Add<AlphaChenger>`. After the fade checks, I disable the component, re-enable it and run the engine for another second. Then I assert that `DOTween.Kill(mat)` returns 1. That pins down that exactly one tween is still targeting the material.